The legend control slowly wastes drawing resources. Each time it measures class labels or the title, it creates a fresh graphics object and never releases it. The text formatting objects used to draw group, class and title text are never released either. Since layout and painting run often, these objects pile up until the finalizer catches up. Separately, the highlight drawn around a selected class row sits too low: it is pushed down instead of surrounding the row with even padding. I want both fixed so the legend stays light over long sessions and the highlight frames its row correctly.

Today `measureClassLabelWidth` calls `this.CreateGraphics()` inside its loop, so it makes a new Graphics for every label in `pClassLabels` and disposes none of them. `titleHeight` does the same once per call. The per-class height measure sets `g.PageUnit` on its own Graphics, measures `pClassLabels[classID]` against `pClassLabelWidth`, and then returns without releasing `g`. The three label-drawing routines each build a `StringFormat`, use it in `DrawString`, and dispose only the brush. These are all unmanaged GDI+ objects, and the measuring methods probably run on every layout pass, so the waste adds up.

For the measuring methods, I create one Graphics before the loop in `measureClassLabelWidth`, reuse it for every label, and dispose it after the loop. In `titleHeight` and the class height method, I dispose right after the measurement. I am not caching a Graphics on the control, because one made by `CreateGraphics` is tied to the window handle and can go stale. For the `StringFormat` objects, I add a `Dispose` call next to the existing `fill.Dispose()`, which matches how the brushes are already handled in those methods.

The highlight problem is in how its rectangle is placed. It computes `top` as `classTop(e, classID) + classSymbolGap(e, classID) - 2`, but its height is `classHeight(classID) + 4`, which is the whole row plus 2 pixels on each side, as the comment says. The symbol gap is probably the symbol's offset inside the row, so adding it shifts a full-row box down by that amount. Using `classTop(e, classID) - 2` puts the box 2 pixels above the row and, with that height, 2 pixels below it. A test should check that the highlight spans from 2 pixels above `classTop` to 2 pixels below the row's bottom for a class whose symbol gap is not zero. Handle release is hard to check directly, but the label width and title height results should stay the same as before.